Every sound effect and BGM call in the game passes a hand-typed string such as "choice", "itemGet", "success" or "MissingFlower_EP3" to AudioManager. A typo or a renamed asset only shows up as silence at runtime. The names should come from one shared set of identifiers, so that a misspelling fails to compile and a clip can be renamed in one place.

In EscapeMain, the item-slot selection, closeBigItem and the close of the kakudai panel each call AudioManager.Instance.PlaySE("choice"). The same literal, along with "itemGet", "success" and the BGM names, is repeated across EscapeReal, the Ep scripts and AudioChangeVolume. Nothing ties these strings to the actual clip names. A mismatch compiles cleanly, and then the clip probably just doesn't play. I want every call site to refer to a project-wide constant instead: AUDIO.SE_CHOICE, SE_ITEMGET, SE_SUCCESS, BGM_PROLOGUE and so on. I prefer this to adding an enum overload to AudioManager. Constants that still resolve to strings leave PlaySE and PlayBGM and their extra argument, such as the 0f delay, untouched. The behaviour stays identical as long as each constant's value matches the old literal.

I need to sweep all callers, not only this file. Any leftover literal keeps the old fragility. The AUDIO class itself must exist with values that exactly match the resource names. A check worth having is that each constant's value resolves to a loaded clip, so that a bad value is caught before it turns into silent audio.